Several UI scripts branch on the device generation using bare numbers like 2 and 3. Readers have to rely on comments to learn that these mean iPad and iPhone retina. The switch statements should name the generations explicitly so the code is self-explanatory and stays correct if the values change.

In LoadUITextures, the switch on DeviceInfo.GEN has two hardcoded cases. Case 3 is commented as iPad and case 2 as iPhone retina, and both load from PATH_HD with the HD suffix. The same literals show up in AdjustText and FadeOutUI. CitrusFact compares GEN against 1 and 4. Nothing in these files checks that the numbers match what DeviceInfo actually assigns, and the comments are the only mapping. I'll replace the literals with DeviceInfo's named constants: GEN_IPAD for 3, GEN_4G for 2, GEN_3G and GEN_UNKNOW for 1 and 4. GEN_UNKNOW is spelled that way because it is the name in use. The constants need to be const so they can be case labels in a switch; a static readonly field would not compile there. That needs a look in DeviceInfo.

Behaviour should stay identical: the same branches load the same textures. So each constant must equal the literal it replaces. That's what a check should pin down: GEN_IPAD is 3, GEN_4G is 2, GEN_3G is 1, GEN_UNKNOW is 4, and the HD path is still taken on iPad and retina. I'll keep the inline comments beside the case labels since they still read well. The comment in AdjustText gets updated to use the constant names.